The sales posting code is heavier than it needs to be. It repeats namespace imports, and it copies the cash and card split onto the invoice even though the journal entry already records it. Its error texts are also longer than the short messages wanted elsewhere in the UI. Trim it without changing what a posted sale does.

Today `SalesService.Post` builds an `Invoice` with `Number`, `Date`, `Lines`, and also `Cash` and `Card`. It rejects an empty line list and any payment where `cash + card` differs from `invoice.Total`, then adds the invoice to the store and builds the journal lines. The Accounting, Catalog and Sales domain namespaces are imported at the top of the file. Since other files in this cleanup drop their per-file usings too, those imports are probably supplied project-wide now, so I remove them here. I still need to confirm the global usings cover `Invoice`, `ProductLine` and `JournalLine`.

I stop setting `Cash` and `Card` on the invoice. The payment split still reaches the books because the journal lines use the `cash` and `card` parameters. I need to check whether `Invoice` still declares those properties and whether any reader, such as document views or returns, depends on them. I shorten the two Arabic messages to "لا توجد أصناف" and "المدفوع لا يساوي الإجمالي", keeping the same conditions. Tests should pin down that a mixed payment still splits between accounts 101 and 102, that a short payment posts nothing, and that an empty sale is refused.